The shared list of pending chain-reaction explosions on GameObjects is named `exlosionDelays`, which is a misspelling. It should be spelled correctly, as `explosionDelays`, so it matches `Recycler.explosionDelays` and the `ExplosionDelay` type. That keeps searches and autocomplete working and stops the typo from spreading into new code.

GameObjects has a public static `List<ExplosionDelay> exlosionDelays`. It is cleared when a game resets, alongside `explosions` and `pewPewPews`. Elsewhere it is filled when dynamite sets off its neighbours, updated and recycled every frame, and moved into `Recycler.explosionDelays` when a round starts. Tests also read its count. The name is simply misspelled. The recycler pool already uses the correct spelling, so the two lists that hold the same kind of object are named differently.

I'll rename the field itself rather than add a correctly spelled alias next to the old one. Two names for one list would only invite confusion. Because the field is public, every reference has to change with it: the game-reset clear, the per-frame update loop and its Recycle call, the round-start handoff to the recycler, the neighbour-spawning branch in BrickCollide, and the two test assertions. The compiler will catch any reference I miss. Behaviour should not change, so the existing tests should still pass under the new name.